CameraFollowerStopper subscribes to the static King.OnKingDeath event but never unsubscribes. When a level's objects are destroyed or unloaded, stale handlers stay on the event and keep dead components alive. This can misfire on later deaths. Handlers should only belong to objects that are still live.

Today CameraFollowerStopper adds OnKingDeathHandler to King.OnKingDeath when it sets up, and nothing ever removes it. Because the event is static, the delegate outlives the component. Each time a section scene loads and later unloads, another handler probably piles up. Its Target is a destroyed MonoBehaviour, and invoking it on the next death would touch a dead Unity object. The fix is to unsubscribe in OnDestroy, mirroring the subscription. I prefer that to clearing the whole event from some central place, because other listeners may share it.

The existing section-loading test already checks that the loaded scene is valid and that its roots are inactive. I'll extend it. It reads the private static OnKingDeath field through reflection, takes every invocation target that is a CameraFollowerStopper, and asserts that the stopper's gameObject is one of the loaded scene's root objects. That pins down that no stopper from an earlier, discarded scene is still registered. It also assumes each stopper sits on a root object, which still needs a check. The reflection needs System.Linq for OfType.